Pressing Tab in the embedded HTML editor should insert four spaces at the cursor, but the interception never fires when it should. It may also fire on unrelated messages. Tab handling needs to respond only to an actual Tab key press, so indenting text works reliably.

In TranslateAccelerator, the check compares lpmsg.message to (int)Keys.Tab. The message field holds the Windows message identifier, not a key code. Keys.Tab is 9, so the branch only triggers when the message ID happens to equal 9. That is not a keyboard message, so a real Tab press never reaches the four-space insertion. The key code travels in wParam, so the test must check the message type and the key separately.

I'll add a WM_KEYDOWN constant (0x0100) next to S_OK and S_FALSE. The condition will require lpmsg.message == WM_KEYDOWN and (int)lpmsg.wParam == (int)Keys.Tab. Keying on keydown rather than WM_CHAR or WM_KEYUP means one insertion per press, and auto-repeat while held still behaves naturally. I still need to confirm how the rest of the method signals that it handled the key, so the browser doesn't also move focus. A test should send a keydown with Tab and expect four spaces. It should also send other messages whose wParam is 9 and expect nothing inserted.